The battle rule tests pin details that no real play path exercises. One test fixes the exact hand-control thresholds where auto battle flips, and what happens when the battle frame is not in auto mode. Because of this, the tests break whenever that internal bookkeeping is tidied, even though players see no difference. The battle tests should check only the behaviour that matters in an auto-mode battle, so the suite guards real outcomes and stops guarding incidental detail.

The NewBattle helper takes an autoMode flag and sets it on the new BattleFrame before it builds the FighterMgr. Two of the three callers pass true. The only caller that passes false is AutoBattleSwitchesOnlyAtTheExactLimitsAndOnlyInAutoMode. That test sets HandInAutoBattleTime to 1.4f with AutoMode off and expects AutoBattle to stay true. It then turns AutoMode on and walks through 1.39f, 2f, 1.4f and 0.01f to check exactly where the switch happens. Finally it turns AutoMode off again and sets the time to 0. All of this pins boundary arithmetic and a non-auto path. A battle scene probably never drives the hand timer that way, so the test constrains how the timer is implemented rather than what a player experiences.

I will delete that test and drop the parameter from NewBattle, so every battle is built with AutoMode set to true. I considered rewriting the boundary test against the auto-mode path only. I chose not to, because HandControlSwitchesAutoBattleOffAtTheMaxAndBackOnAtZero already covers the observable rule: hand control turns auto battle off at the maximum and back on at zero. A second test on the same rule would only fix the exact float values again. Keeping the flag for a single remaining value would be dead flexibility.

The same cleanup runs through the other test classes. Tests that only assert on manager wiring or shared static state go, and so do tests that reach generated wraps through DoString. Lua chunks there are run the way the program runs scripts, from a file through DoFile. Here I only need the two remaining callers updated to the parameterless NewBattle. The quest-preparation test should still behave the same, since it was already built in auto mode.